The two number-to-words methods, enletras and promedioenletras, build their result in a roundabout way: each keeps a temporary result variable and explicitly converts the integer part to double before spelling it out. I want both simplified and easier to read, with exactly the same text output as today.

Both methods parse the input, split off an Int64 entero, and build a decimal suffix in dec. They then store toText(Convert.ToDouble(entero)) + dec in a local res and return it. The res local adds nothing, and one of those lines is also mis-indented. The explicit Convert.ToDouble is probably unneeded too, because C# converts Int64 to double implicitly when the call needs it. My plan is to return toText(entero) + dec directly and drop res from both declarations.

The risk is overload resolution. If toText has only a double parameter, the implicit widening makes the call behave exactly as before. If an Int64 (or other integer) overload of toText exists, passing entero would pick a different path, so I still need to check toText's signatures before relying on this.

The decimal handling is left alone. That includes promedioenletras padding deci and truncating it to two digits. A test should confirm that both methods return the same strings as before for whole numbers, values with decimals, and a value like 0.456 that truncates to ".45".